The game loads its settings, maps, tilesets, sprites and GUI files from disk using hard-coded paths that have Windows backslash separators. On non-Windows platforms those paths do not resolve, so the files fail to load. Raw file paths should work on every platform.

This file builds a new hug enemy and reads its settings with EnemySettings.Get(@"Content\Params\hug.txt"). Elsewhere the same string serves two purposes. It is the path passed to ObjectAnalyzer.FillObjectWithSettings, and it is also the cache key used in EnemySettings.Contains, Add and Get. On systems where backslash is not a directory separator, the read fails. The key also has to match character for character wherever it is used. If I change only the loading sites, the Get call here would look up a key that no longer exists. So every place that uses "Content\Params\hug.txt" must switch to forward slashes at the same time, along with the other raw File and Directory paths.

Forward slashes also work on Windows, so plain literals are enough. Using Path.Combine everywhere would be a larger rewrite for no real gain. Content.Load asset names such as "GUI\\InGame\\ProgressBG" go through the content manager, not raw file access. They can probably stay as they are, but that is worth checking. A test should confirm that the hug settings load and that Get returns them when a cannon fires.